The NumericUpDown control's internal ValueFormat dependency property is typed as ProcessStage and defaults to ProcessStage.General. That type has nothing to do with how a number is displayed. ValueFormat should be typed with a proper numeric-format choice and default to plain numeric display, so formatting logic compares meaningful values.

Right now ValueFormatProperty is registered with typeof(ProcessStage) and a default of ProcessStage.General. The CLR wrapper ValueFormat casts GetValue to ProcessStage. OnFormatChangedCallback fires on every change, and whatever decides how the value is rendered probably switches on ProcessStage members. That ties display formatting to an unrelated enum. I'm changing the registered type, the default and the wrapper cast to NumericValueFormat, with Numeric as the default. The three places have to agree, or WPF throws at registration or SetValue rejects the value. I'm choosing a dedicated enum over reusing any existing domain enum so that format modes can grow on their own.

Other code still needs a look. OnFormatChangedCallback, any formatting or parsing switch, and any XAML or callers that set ValueFormat with ProcessStage values all need updating. The new enum has to be defined elsewhere too. A test should check that a fresh NumericUpDown reports NumericValueFormat.Numeric. It should also check that setting each format value triggers the callback and renders the text as expected.